In the snapshot request code of the Warden game mode, the local that holds where the request goes is called `host`, yet on the server it holds `ZRoutedRpc.Everybody`, not a host. Readers take it for a peer id. It should be renamed to say it is the RPC target. Behaviour must not change.

Right now the code picks `ZRoutedRpc.Everybody` when `ZNet.instance.IsServer()` is true. Otherwise it picks the server peer's `m_uid`, or 0 when there is no server peer yet. It returns early when that value is 0 on a client, then sets `nextRequest` two seconds ahead of `Time.unscaledTime` and calls `InvokeRoutedRPC` with `RequestRpc`. Calling that value `host` is misleading. On the server it is a broadcast marker, not a machine, and a reader could easily mistake the early-return check for a test on the server's own id.

I'll rename the local to `target`. That matches what `InvokeRoutedRPC` takes it as, and it fits both the broadcast case and the single-peer case. Inside the method the value is used only in the early-return check and in the invoke call, and both switch to the new name. The conditions, the 2f delay and the RPC call stay exactly as they are. This is a pure rename, so no new test is needed; existing behaviour around snapshot requests should simply still pass.